A mission story that has only one image and no narration clips should just finish and start the game. In prisonLevels it instead seems to hit errors every frame, which breaks the intro. The tutorial test should also expect "light" to stay on after the smoke step.

In MissionStory.Update, the completion check compares imageCount with Images.Length - 1 and then reads audioClip.Length. A story with no clips probably leaves audioClip null, so once the last image is showing, that read likely throws every frame. I'll guard the audioClip access so the check simply fails when there are no clips. Treating null as an empty array would be an alternative, but then Update would call SkipBtn at once on the only image, which changes timing. The story probably still completes through its usual image or timer path. I need to confirm that path actually reaches SkipBtn.

In the tutorial test I'll reset MissionStory.GameStarted, load prisonLevels, and cut Images down to one entry. After waiting 4 seconds, the test should find Host.Errors empty, GameStarted true and the MissionStory object off. Separately, the smoke assertion now expects On("light") rather than off. This probably matches behaviour that other changes set, so I'll check it against them.